When an enemy ninja stands somewhere with no ground below it, such as over a gap or at the edge of the level, the downward ground check finds nothing. The ninja then jumps to height zero or to a bogus point. It should stay where it is when no ground is found.

Two places in EnemyNinjaBehavior cast a ray straight down from above the ninja and use GetClosestCollision to find the ground. One moves the ninja up to the hit point when that point is above it. The other always copies h.point.y into pos.y before setting transform.position. RaycastHit is a struct, so when nothing is hit GetClosestCollision probably returns a default hit with no collider and a zero point. Both sites then act on a point at y zero. In the second site that snaps the ninja to y zero. In the first, a ninja below zero gets teleported to the origin.

The smallest fix is to check h.collider at each site and keep the current height when it is null. I could change GetClosestCollision to return a bool, but that touches every caller, and the collider check fits how the hit is already used. Other callers of GetClosestCollision probably have the same gap and still need a look. A test should place a ninja over empty space and confirm that its y stays the same after each of these two ground snaps.